Several client screens fail on ordinary input and nothing tests them. In the server connection screen, an empty or out-of-range port throws instead of being refused, and some settings may already have been copied. Refreshing the project tree after a right-click on empty space throws because no node is selected. On the status screen, clicking a batch's Log cell fails when no row is selected. A script node whose scripts are not loaded may be wrongly rejected. I want each of these handled gracefully, with tests that drive the real screens and note any message boxes they show.

Right now btnConnect_Click in ConnectionSettingsForm2 first sets isEditable to false and copies the protocol into the server connection row. Only then does it call ushort.Parse on textPort.Text. An empty box, a non-numeric entry or anything over 65535 throws at that point, and MaxLength 5 still lets 99999 through. By then ConnProtocol has already changed. The btnDB handler parses the same way before opening the connection test dialog. The fix is to TryParse at the top of both handlers and show a message asking for a port from 0 to 65535. That way nothing is copied and the screen stays editable. I prefer this to clamping or defaulting the port, because a silently rewritten port is harder to notice than a refusal.

ProjectExplorerCommitToolStripButton_Clicked passes ProjectExplorerTreeView.SelectedNode straight to RefreshNode. A right-click on empty space clears the selection, so the refresh button then hands it null. A null check that does nothing is the right behaviour, since there is no node to refresh. In ScriptStatusForm, the Log-cell click handler reads SelectedRows[0] instead of the clicked row. With no selection this throws. After a control-click, or with several batches selected, it can also pick the wrong batch. Rows[e.RowIndex] is what the click actually means, and the handler already checks ColumnIndex and RowIndex.

For a script node whose scripts are not loaded, ValidateNodeSelection should accept the node as long as its project version still exists. It should not complain just because the script table is missing. I need to look at how the validation walks from a ScriptItemsRow to its version to confirm the exact cause. Alongside it, ScriptEditorForm should stop loading whenever GetScriptItemsTable returns null. Today it only stops when validation also fails. With this change it still runs validation so a missing version is reported.

Testing these through real screens is awkward because the client's screens show message boxes, which would block a test. So the test class gets a WinForms Timer at a 50 ms interval, which runs inside the box's modal loop. On each tick it finds every modal open form, records its text from the private msgbox_text field into a list, and closes it with OK. That field name depends on the WinForms implementation in use, which is worth keeping in mind. The timer is disposed in Dispose.

Each test pins down one thing. For the connection screen, the test loads settings, picks HTTP, empties the port and clicks Connect. It expects exactly one message mentioning "port number". It also expects the row to keep its loaded values, which the test takes to be Tcp and 11345. For the node check, a small subclass of ScriptBrowserControl exposes ValidateNodeSelection. A script row tagged under a real version node from RemotingTests.AddProjectVersion must validate true with no message shown.

For the status screen, the test writes an exec-status log with one batch under the session's statusMessage path. It asserts the batch grid has no selected rows, then invokes OnCellClick at cell (0, 0). It then expects dgStatus to be bound to a StatusProxy. The refresh test builds a WarehouseBrowser without running its constructor: it calls only the UserControl constructor and sets the tree field by reflection. It then invokes the click handler with nothing selected and checks that the single root node is untouched. The two server-backed tests close their remoting connection at the end.